The city property text box is wired to its enter, leave and key-down handlers twice, so each handler probably runs twice per event. This can mean doubled validation or tab navigation. The box should react exactly once per event, like the other fields.

In the event wiring, txtMa4422CityProperty subscribes AfterInfraTextBoxEnter to Enter, AfterInfraTextBoxLeaveVerify to Leave and ChangeTabNavOnKeyUpDown to KeyDown. The same three subscriptions then appear a second time right after. C# events do not drop duplicate delegates, so every Enter, Leave and KeyDown on that box fires its handler twice. A likely effect is that leave verification runs twice. An arrow key may also move focus two steps instead of one. Neighbouring boxes such as txtMa4422CountyPropLoc are wired only once, which makes this look like a copy-paste slip.

The fix is to delete the repeated block and keep the first three subscriptions. I could unsubscribe before subscribing, but that would hide the slip rather than correct it. The rest of the handler code needs no change. A test should raise Enter, Leave and KeyDown on the city box and check that each handler runs exactly once. It should also check that one arrow key press moves focus by one field.